When the machine restarts or seeks home, it looks up the last job's fixture in DorrilixCal.ini. The rest of the calibration data now lives in RevoCal.ini, so this lookup reads a stale or missing value and may pick the wrong spindle's restart and homing order. Both paths should read the fixture from RevoCal.ini.

Two places in frmMaster read the "Direction" key from the "LastJob" section of DirectoryPath + "\DorrilixCal.ini". One is the restart path, which picks FileRestartRefH0 or the V chain. The other is SeekHome, which fills intAxisiHomeOrder in an H-first order when arrFixtureSpindleMap maps the fixture to ESpindle.HCutter. Other code already writes cutter data to "\RevoCal.ini". If DorrilixCal.ini is gone or out of date, INIRead returns the empty default, Val turns it into 0, and fixture 0 decides the spindle without any warning. The cleanest fix is to point both reads at RevoCal.ini. I also switch the concatenation from + to & to match the surrounding code.

I should check that whatever writes LastJob/Direction also targets RevoCal.ini. If it doesn't, the reads would just move to a different empty file. Out-of-range fixture numbers still index arrFixtureSpindleMap directly, and this change doesn't alter that. A test should set up RevoCal.ini with an HCutter fixture, then check that SeekHome sets the H home order and that the restart takes the H chain.